The combo boxes on this control's partial class are now named cboHoldTimer, cboProlongTimer, cboSmartTimer, cboGraceTimer, cboLightStatus, cboBaseGroup and cboSecondaryGroup, and the sibling partial files already read and write them under those names. This file still refers to the old comboBox… fields, so the control no longer builds. Group linking for drivers one and two, and three and four, and the timer and light-status lists all fail with it. Please bring this file in line so the control compiles again and each value reaches the right box.

This file holds the group-linking accessors and the methods that fill the timer and light-status lists. The group getter and setter switch on an index cast against DriverGroup. OneAndTwo goes to comboBoxGroupLinkingOneAndTwo and ThreeAndFour to comboBoxGroupLinkingThreeAndFour, and anything else throws ArgumentOutOfRangeException with nameof(index) as both the parameter name and the message. SetHoldTimerValues, SetProlongTimerValues, SetSmartTimerValues, SetGraceTimerValues and SetLightStatusValues each hand their dictionary to Converter.InitializeCombobox on one comboBox… field. The group options method calls Converter.InitializeComboboxGroupSettings on both group boxes. Every call runs through Threading.ExecuteAction with the control as the target.

The problem is naming. The other partial files of these controls now use cboHoldTimer, cboProlongTimer, cboSmartTimer, cboGraceTimer and cboLightStatus, and they read them through the standard SelectedValue. Once the fields carry the cbo prefix, every comboBox… reference in this file points at nothing. The timer boxes map one to one by suffix. The group boxes are the exception: the new names describe roles, not driver numbers. I am taking cboBaseGroup as the box for OneAndTwo and cboSecondaryGroup as the box for ThreeAndFour. I still need to check that against the field declarations and the layout before I rely on it, because a swap here would compile and still write driver groups into the wrong box.

I am only renaming references, not changing behaviour. The bodies stay as they are: the same Converter helpers and the same ExecuteAction wrapping. This file still calls Converter.ComboboxSelected and InitializeCombobox rather than SelectedValue. I could rewrite these helpers to use SelectedValue directly, as the sibling files do for their getters and setters. But the group boxes depend on InitializeComboboxGroupSettings, and the comment asks to keep each helper paired with its own box. Changing how the lists are filled is a separate decision from the rename, so I am leaving the helpers in place.

I am also dropping the using static of FeatureGenerics.Helpers.Constants. Other files in this set are shedding imports too (Feature.Common, FeatureGenerics.StatusTracking, LordeMex.Utility), so it is probably no longer needed. DriverGroup is still used in the switch, though, so I need to confirm it resolves through the remaining usings or the namespace. If it turns out to come from that static import, the import has to stay or the reference must be qualified.

The edge cases stay as they are. An index outside the two DriverGroup cases still throws the same exception. The getter returns whatever the captured local holds after ExecuteAction, so a delegate that never runs still leaves that starting value. Threading, ownership and the ThrowIfDisposed guards are untouched. Beyond this file, the designer file has to declare exactly these cbo names. Any other code that still uses the old comboBox… names, such as event wiring, tests or tab-order setup, needs a search and the same rename.

A test should set a group value at index OneAndTwo and check that it lands in cboBaseGroup and not in cboSecondaryGroup, then do the reverse for ThreeAndFour. Reading back through the group getter should return what was set. An index outside both cases should still throw ArgumentOutOfRangeException with paramName "index". For each Set…Values method, a small dictionary should end up as the items of the matching box. The group options call should populate both group boxes through the group-settings helper.